Stock figures come out wrong, or are refused, on machines whose regional settings use a comma as the decimal separator. Prices, discounts, quantity resets and delivered quantities with fractions such as 32.5 or 12.5 should be stored exactly, whatever the culture. A second delivery against the same purchase order should record its own items, not add them to the first delivery. It should also report failure if any of its inserts or updates fail. The stock tests should run under a comma-decimal culture and use fractional values, so these faults cannot come back unnoticed.

The stock code builds SQL by joining doubles straight into the statement text. `ItemValue` does this for purchase and selling, `NewDiscount` for the amount, `SetQuantity` for prev and curr, and the qoh updates after a sale for the new quantity. The conversion to text follows the current culture. Under a culture such as de-DE, 45.5 becomes "45,5". That either breaks the statement or turns one value into two. The stock tests never caught this, because the numbers they pass to `ItemValue`, `NewDiscount` and `NewDelivery` are whole (30, 40, 45, 20, 1.0), and whole numbers print with no separator in any culture.

The fix is to stop turning numbers into text. I pass them as bound `?` parameters through `ExecSQL`, which already takes parameters for descriptions. Quoting or forcing an invariant culture at each join would also work. But that leaves the same pattern waiting at the next spot someone writes, and binding removes culture from the path entirely. The same treatment goes to `NewTax`, `NewPO` item quantities and the delivery code, which share the pattern.

Delivery has two more problems. `GetDeliveryId` picks a delivery by poId without any order. Once a PO has two deliveries, the second delivery's items probably land on the first one. I will order by id descending so the newest delivery is chosen, since `NewDelivery` creates it just before. Also, `check` is reassigned on each statement, so the result only reflects the last update. I will combine results with `&=` so one failed insert shows up. `NewPO` gets the same idea: `check` must start from the first insert and stay false once any insert fails. It must still be false when there are no rows.

For the tests, I add a class-level attribute that switches the current culture to a comma-decimal one, and apply it to both the stock and sale test classes. Then I use fractional values throughout: 32.5 and 45.5 for the rice price, 12.5 for the senior discount, and 1.25 milk delivered. The expected values follow from those. Selling becomes 45.5 in `GetItemValue`, `GetItemData` and `GetItems`, and milk on hand becomes 3.75.

The `SetQuantity` failure case needs a new trigger. It used `double.NaN` to make the insert fail. Once prev is a bound parameter, NaN may no longer fail the same way. I switch to a 300-character reason, which probably exceeds the reason column. The test still expects exactly one message box and qoh unchanged at 12.5. I should confirm the column width before relying on that.

The delivery test should pin the new behaviour. After the first delivery, I make a second one of 6 eggs against the same PO. Eggs on hand must be 18. The second delivery's items must be only "Egg", and the first delivery's items must still be "Egg" and "Mil". Filtering today's deliveries by id must give the second row, with po and "Dairy". The yesterday-to-today range query is now expected to list the second delivery in its first row. That assumes `LoadDelivery(from, to)` returns the newest first, which I still need to check.